In the hex-to-binary converter, a few names make the code harder to read than it needs to be. The method that builds the encrypted firmware array is named as if it returned settings, and the checksum routine uses names like `tmp` and `idx` that hide what they hold. Please rename these so they say what they contain, without changing any output.

`GetFwSignature` computes a 32-bit byte sum over the image. It sums only the first `FW_MAX_FILE_SIZE` bytes when the image is longer than that, otherwise the whole array, and returns the sum as lowercase hex. The accumulator is called `tmp` and the loop variable `idx`, but `idx` holds byte values, not indices, which misleads a reader. I'll call them `signature` and `item`. Separately, `GetFwEncSettings` takes the raw image and returns a byte array that becomes the `.bin` output when `EncMode` is "1". It produces data, not settings, so `GetFwEncData` fits better.

These are pure renames. The truncation branch, the `UInt32` wrap-around on overflow and the "x" format all stay as they are. The method is private, and the call in the export path is probably its only caller, but I should still search the project for any other reference or reflection use before renaming. A test should check that the signature string and the encrypted bytes for a known image are the same before and after, including an image larger than `FW_MAX_FILE_SIZE`.